In the pet-selection toggle handler, the local that holds whether a row's "select" tick is active is named `flag`. That name says nothing about its meaning. It should read as a selection state so the toggle logic is clear to the next reader. Behaviour must not change.

The handler reads the active state of the row's "select" child and stores it in `flag`. It branches on that value. When the tick is on, it calls UpdatePetCount(-1) and UpdatePetInBattle(info, false). Otherwise it eventually calls UpdatePetCount(1) and UpdatePetInBattle(info, true). It then sets the tick to the inverse of the value and calls UpdateFight. The comment above already says the tick is the only record of whether the pet is chosen, but `flag` hides that meaning. Renaming it to `isSelected` makes the branch and the final SetActive(!isSelected) read as what they are.

This is purely a rename. I considered rewriting the toggle logic, but the value still has to be captured once before the branches run, so the structure stays as it is. The variable is local, so the only references to update are its declaration, the `if` and the SetActive call. Nothing outside this method can be affected, and there is no behaviour for a test to pin down beyond the existing toggle in both directions.